Selecting a drop-down item by value "ignoring case" fails when the stored value is mixed case, such as "AbC". Separately, fetching lists for a given web URL returns the lists of the web at the site collection URL, not the requested web. Both should behave as named.

SelectByValueIgnoreCase does not really ignore case. It calls FindByValue with value.ToUpper() and then value.ToLower(), so it only matches items stored entirely in upper or lower case. I will scan ddl.Items directly: cast them to ListItem and take the first whose Value equals the input under StringComparison.OrdinalIgnoreCase. When no item matches, the method still falls into the existing null branch. If several items differ only by case, the first in list order wins. A null value no longer throws at ToUpper. Cast and FirstOrDefault need System.Linq, so the file's using directives still need a look.

In the list lookup, the SPSite is built from siteCollectionUrl and OpenWeb() is called with no argument. That opens the web the URL points to, so the webUrl the caller supplies is ignored. Passing webUrl to OpenWeb fixes that. I should check how webUrl is formed, since OpenWeb resolves it relative to the site.

Tests should cover selecting "abc" against a stored "AbC", and lists coming from a subweb rather than the root web.